The parameters in PromotionCodeManager use PascalCase names such as Id and Code. This breaks the C# convention of camelCase parameters and makes these signatures look inconsistent. The parameters should be camelCase and descriptive, and the methods should behave exactly as they do today.

Three methods in PromotionCodeManager take PascalCase parameters. GetPromotionCodeAsync takes Id, and CreatePromotionCode and UpdatePromotionCode take Code. Each one only forwards its argument to the matching PromotionCodeCommand method. A parameter named Code reads like a type or property, and Id says nothing about what it identifies. DeletePromotionCodeAsync already uses a lowercase id, so the class is inconsistent with itself. I'm applying the same cleanup to other managers at the same time, including PromotionCriterionManager, OpportunitiesManager and ShippingMethodSiteManager, so the naming is uniform across them.

For the id I'm choosing promotionCodeId over plain id, because it says which entity the value refers to. The objects become code. Only parameter names change, so the compiled signatures and behavior stay the same. One risk needs checking: any caller that passes these arguments by name, for example Id: or Code:, will stop compiling. I still need to search the project for those. No new test is needed. The existing tests should still pass.